The helper methods on MainWindow have short names that say nothing about what they do, like bek, bhj, bhm and bfs. Reading the QA and UI code that calls them means jumping to each definition to learn that one clicks a button by its automation name, another waits for a condition, and another wraps content in a card. I want every one of these helpers to carry a name that describes its purpose, with all callers updated. Nothing in how the app or the checks behave should change. The goal is that the code can be read and reviewed without guessing.

MainWindow holds a block of small internal and private helpers, all with opaque names. Most are visual-tree utilities for the UI checks. Some find a TextBox by placeholder or by Name. Some find a Button by content, by automation name, or by the text of a child TextBlock, and raise a Click on it. Some join every TextBlock's text into one string. Several are polling loops with their own limits and timeout messages. The rest build UI: a labelled option row, a padded Pale card, a MenuItem with a click action, and an icon button whose label lives only in its tooltip and automation name. There are also a few instance predicates about dialogs and the notifier, and three identical methods that toggle the read state of the selected row. None of the names hint at any of this, so every call site reads like noise.

The fix is a pure rename. Each new name should describe what the method does. For the polling loops, the name should follow the timeout message it already throws, such as WaitForCorporateUi, WaitForStationeryUi and WaitForCombinedInbox. The bodies, the loop counts, the delays and the exception texts stay exactly as they are. The report types these helpers take by ref get readable names as well, PolishReport and QaReport. That lets both validation helpers be called Check as overloads, which C# can tell apart by their ref parameter type.

The code invites a more ambitious change, and I am deliberately not making it. Several helpers are duplicates. Three methods return the TextBox with the "Write your message…" placeholder. Three join all TextBlock text. Several click a Button whose Content equals a string. The three read-toggle methods have identical bodies. Merging them would be tidy. But the duplicates differ in small ways: some force UpdateLayout first, one filters on IsEffectivelyVisible, one uses First instead of Single, and one matches the automation name as well as the content. Folding them together would quietly change which control gets picked, or whether a check throws on a duplicate. So I keep each as its own method and only give it a distinct name. The near-duplicates end up with names like ButtonWithText, FirstButtonWithText and ButtonShowing, and the three toggles become ToggleReadSelected, ToggleReadSelectedAgain and ToggleReadSelectedOnceMore. Consolidation can come later as a behaviour-aware change.

Some new names need a second look. KeyDown as a static method on a Window subclass shares its name with the inherited KeyDown routed event. Menu shares its name with the Avalonia control type. I need to check that nothing inside MainWindow subscribes to KeyDown, or refers to Menu in a way that now resolves to the method group. If the compiler reports a hiding warning or an ambiguity, I should pick another name. AddressBox actually finds the message body box, so that name is a little misleading next to ComposeBox and FindMessageBox, and it is worth reconsidering.

Every caller has to move in step. The cleanup dialog code uses bhj for its Move and Delete buttons and bhm for the empty-history card. Other partial files and QA classes probably call the rest, and each of those needs a search. The doc comments stay attached to the renamed methods. The one about marking read when nothing is selected now sits on ToggleReadSelected, and the Initials comment is unchanged.

For verification, the main test is that the project builds with no new warnings and that the existing UI compliance and QA flows still pass unchanged. Those flows exercise the polling helpers, the click helpers and the Check overloads, so a wrong rename or a mis-bound overload would surface there. A quick focused check that Initials still returns "AK" for "ada  king lee" is cheap and worth keeping.